A discrete control such as a combo box shows no choices at all when the designer gives it no items, even when its state variable already names its values. Such a control should offer the state variable's own value names, and should follow along when it is rebound to another variable.

At present TeltaNexDiscreteControl takes its choices only from ValueArray, which starts as an empty array. A control the designer leaves empty therefore stays blank, even though its primary state variable carries UnitStrings naming each value. I'll override Attached so that, when GetPrimarySV returns a variable that has UnitStrings, the control builds the items itself. Each item pairs a unit string with a value counted up from the variable's Min, taking 0 when Min is null, and formatted with the invariant culture so that decimal separators don't vary by locale. Then it calls base.Attached.

The tricky part is rebinding. The combo test for a picked family expects the edge's controls to follow a new filter, so items filled in from an earlier variable have to be replaced, while items the designer supplied must never be overwritten. A private flag does this: the setter clears it, and I set it again right after assigning. A test should check the generated texts and that selecting index 1 writes value 1.